In the trace grid's pager, the "next page" and the far-jump forward buttons show up under each other's conditions. Near the end of the list the single-step button disappears while the jump button stays. Each button should appear only when its own move is possible.

Right now, when GVTrace is not on its last page, ImgBtnSuiv is shown together with ImgBtnFin. ImgBtnNextPage is shown only when PageIndex <= PageCount - 21. That order is backwards for what the names suggest. ImgBtnNextPage is probably the one-page step, so it should follow the "not last page" test alongside ImgBtnFin. ImgBtnSuiv is probably the larger forward jump, so it belongs under the "at least 20 more pages" test. I'll swap the two assignments and leave both conditions and ImgBtnFin as they are. I won't touch the click handlers or markup, but I still need to check that they really do a single step and a jump, because that is what this swap assumes. The backward-button block just above deserves a look for the same mix-up.

A test with a grid of about 30 pages should pin this down. On the first page, ImgBtnNextPage, ImgBtnSuiv and ImgBtnFin are all visible. At an index with fewer than 20 pages left, ImgBtnNextPage and ImgBtnFin stay visible and ImgBtnSuiv is hidden. On the last page, all three are hidden.